The central city's world boss button still reaches the activity and the server clock through accessors that the rest of the UI is moving away from. Other central city items, the six doors element and the single purchase tab are switching to one activity lookup and one millisecond server time. The boss button should use the same two. Then its popup state, countdown and red point are all judged against the clock the shared button base uses for its timer text. Click, state and timer behaviour should otherwise stay exactly as they are.

Today UIElemCentralCityBossItem fetches the world boss through ActivityManager.Instance.GetActivityModule<WorldBossActivity>(). It reads "now" from SysLocalDataBase.LocalDataBase.LocalPlayerData.ServerTime. OnButtonClick returns early if the activity or its worldBossInfo is null. Otherwise it calls NotifyButtonClick with module id 368, the boss EndTime, Countdown mode and the Hide state. Update picks a popup state from WorldBossStatus: 1 hides it, 3 marks it Finished. For status 2 it compares the current time plus IntervalTimeSeconds * 1000L against EndTime. Below EndTime it shows Waiting and counts down to EndTime minus the interval. Above EndTime it shows Show and counts down to EndTime. At the end it sets the red point from the current time.

The problem is consistency, not arithmetic. UIElemCentralCityItemBase computes the countdown in SetTimeText from SysLocalDataBase.LocalDataBase.ServerTime.NowMilliseconds. SetRedPoint compares whatever time it is given against the endTime that SetTimeText stored. If the boss item feeds a different clock into its branch tests and into SetRedPoint, the popup state and red point can disagree with the timer text. That happens whenever the two sources drift, even slightly. The sibling items (JiangHuWelfare, SinglePurchase) and the single purchase tab are already moving to GetActivity<T>() and ServerTime.NowMilliseconds. The boss item should read from the same place.

I considered keeping GetActivityModule as a thin wrapper so this file needs no edits. That would leave two names for one lookup, and the other files are clearly converging on a single one. I also considered caching the activity in a local at the top of Update to cut the repeated lookups. That is tempting, but it changes more than this task asks. A plain substitution keeps the behaviour easy to compare, so every call site gets GetActivity and every time read gets ServerTime.NowMilliseconds.

The edge cases must come through untouched. The multiplication keeps the 1000L literal, so the product stays in 64 bits. The Waiting branch uses a strict less-than and the Show branch a strict greater-than. So when the current time plus the interval exactly equals EndTime, neither branch fires and the earlier state stays, as the existing comment says. I am not changing the order of the branches or their comparisons, only where the values come from. NowMilliseconds is probably in the same unit as the old ServerTime, since the existing comment says seconds times 1000 matches ServerTime and EndTime. I still need to confirm that it is milliseconds and a long before trusting the swap.

Other places still need a look. Update's first lines, before the status checks, may also touch the activity or the clock and should get the same treatment. Any remaining callers of GetActivityModule or LocalPlayerData.ServerTime elsewhere in the project should be found. That decides whether the old accessors can go or must stay for now.

A test should fix the server time and drive a WorldBossActivity through each status. With status 2, an interval of 300 and EndTime 1000000, the state should be Waiting with a countdown target of 700000 while the time is below 700000. Just above 700000 it should be Show targeting 1000000. Status 3 should give Finished and status 1 Hide. The red point should be on exactly while the time is before the stored end time, unless HasNotice is true, since it is also on then. A null activity or null worldBossInfo should make OnButtonClick do nothing.